In the coin-donating script, the local variables that hold freshly spawned special coins are named as if they were prefabs, even though they hold the live scene instances returned by Instantiate. This is misleading. Readers can think the "xp" name check or the parenting of the effect object applies to the prefab asset rather than to the spawned coin, and that confusion makes future edits riskier. I want these locals named for what they actually are, in every method that spawns a special or Mojo coin. Behaviour must not change at all.

Several methods in CSCoin_Donater spawn special coins: the wall-break path that replaces GoldCoin_Main, DropSpecialCoin, the Mojo coin drop, and InstantiateGiftCoinSpecialCoin. Each stores the result of Instantiate in a local called specialCoinPrefab. The prefab itself comes from CSSpecialCoinsProbManager.Instance.GetRandomSpCoinPrefab() or GetMojoCoin(). What the local holds is the clone placed in the scene. The code then parents the effect object to that clone's transform and checks the clone's name for "xp" to decide whether to reset emptyTries or update the special-coin count.

The trouble is only the name. Calling an instance "Prefab" invites mistakes. Someone might pass it back into Instantiate expecting a fresh prefab, or assume that modifying it touches the asset. The name check also reads differently once you know it is the instance. Unity clone names usually carry a "(Clone)" suffix, so the substring test on "xp" probably still matches, but that is worth keeping in mind. The fix is to rename the local to specialCoin in each of these methods. That matches what Instantiate returns and sits naturally beside GoldCoin_Main and effectObj.

I could also extract a helper that instantiates the coin and does the xp check, since that pattern repeats three times. Doing so would change structure and mix a refactor into what should be a pure rename. The Mojo method also never uses its local after assignment. I could drop the variable entirely, but keeping it with the new name leaves that method consistent with the others and keeps the change minimal.

Every change is to a method-local variable, so nothing outside the file can depend on the name. I still need to update every reference inside each method. That means the effectObj.transform.parent assignment and each isXpSpCoin line, or the file will not compile. I also need to confirm that no field or parameter named specialCoin already exists in the class, because the local would shadow it. Nothing else needs to change.

A test has nothing new to pin down beyond the existing behaviour. The spawned coin should still appear at the same position and rotation, and the effect should still be parented to the spawned coin. XP coins should still skip the emptyTries reset and the special-coin count update, while non-XP coins still trigger them. The sound indices played should stay the same. A play-mode check of one XP and one non-XP drop through each path would confirm the rename changed nothing.